This form's mouse-wheel message filter should only act while the form is on screen. Today nothing ties it to the form's visibility or lifetime. A hidden or closed form could still intercept wheel input meant for other windows and stay referenced after disposal. Registration should follow visibility and end on disposal.

The form acts as an application-wide message filter for the mouse wheel. Nothing in its visibility handling or its Dispose takes that filter off the application's list. A filter left registered keeps seeing every wheel message in the process, including those for other forms. The application also keeps a reference to the form after it closes. I want the registration to follow visibility, so I will handle it in OnVisibleChanged. That method first calls Application.RemoveMessageFilter(this) unconditionally and then adds the filter again only when Visible is true. Removing first makes the call idempotent: if the form is shown twice in a row, it is still registered only once. Removing a filter that was never added is harmless.

I also remove the filter at the top of Dispose. That covers a form that is disposed without its visibility ever changing back to false. I still need to look for any existing AddMessageFilter call, for example in the constructor or in DeschideDosar_Load. If one exists, it would double-register the filter and has to go. A test should check three things. Wheel scrolling works while the form is shown. After the form is hidden or closed, other windows receive wheel input normally. Showing the form again does not make the wheel act twice.